The binary loaders in DB.Base are hard to read and review because their locals carry meaningless names: num, num2, num3 and uTF. In the GeneralModelResourceTypeData loader it is not obvious which variable is the row count, which counts the rows read, and which is a string's byte length. The wanted outcome is that those locals are named for what they hold, with the same naming across the sibling loaders. Nothing else should change: not the bytes read, not the field order, not the null handling, and not the return value.

The loader clears records and opens the file with a BinaryReader. It reads a little-endian Int32 row count, then loops while an unsigned counter cast to long stays below that count. Each row reads enumValue. It then reads enumName and name as length-prefixed UTF-8 strings, then basePath as an Int32, then prefix, suffix and fileExt as further length-prefixed strings. Any string whose prefix is 0 or less stays null. The method returns the counter cast to int. The counter is num, the row count is num2, the reused string length is num3, and the encoding is uTF. None of those names says what the value is, so a reader has to trace the code to find out that num is both the loop index and the return value.

I plan to rename them to readCount, recordCount, length and encoding. Because readCount is declared outside the using block, the return statement clearly reports how many rows were completed. This fits the comments that say a failed read leaves only the rows finished so far. I considered rewriting the loop around records.Count or pulling the string read into a helper, since the five copies of the length check invite it. I am not doing that. A helper would change the shape of the code shared by the sibling loaders (card resource, resource type, voice AWB, voice label and probably others), and this pass is meant to be a rename only. That keeps every loader line-for-line comparable.

The edge cases have to behave exactly as they do now. A count of 0 or less must still skip the loop. The (long) cast in the comparison stays, so the unsigned counter still compares properly against a signed count. A length of 0 or less must still leave the field null rather than empty. basePath must still be read between name and prefix so the strings that follow stay aligned. A truncated file must still throw and leave the partial list. The comments already describe this behaviour and need no edits. The sibling loaders get the same four renames. In the resource-type loader, the trailing spriteFlag read stays where it is.

A test should write a small file by hand and check that the row count, field values, null strings for zero-length prefixes and the returned count match records.Count. It should also check that a truncated file leaves only the fully read rows. Because this is a pure rename, the result should be identical before and after.